The model-improve column command only matches architectural columns (OST_Columns), so structural columns are skipped entirely. The wall commands already handle both kinds. This command should pick up structural columns too, so that models built with structural columns get improved the same way.

Right now the IntersectsCategories override in this command returns a list holding only BuiltInCategory.OST_Columns. Its doc comment even says that structural columns are not picked up. In many projects the columns are placed as structural columns, so the command finds nothing to intersect with and quietly does nothing. The wall commands already match OST_StructuralColumns as well, so this command is the odd one out. A sibling command has the same narrowed override and needs the same fix, and I will change both together.

The simplest fix is to add OST_StructuralColumns to the returned list and update the summary to match. I could filter by some other means, but the base class already drives matching through this category list, so extending the list keeps the behaviour consistent with the wall commands. One case needs a look: a model that has both kinds of column at the same spot could now yield two matches. A test should place a structural column and assert that the command moves the element to its centre.